Instantiating a prefab that lacks the expected script, such as a loading circle, network-problem icon or screen, can leave us without a usable component. We should always get a live component back, either the existing one or a newly added one. Otherwise callers like LoadingCircle.Create store state on a missing object.

Right now LoadingCircle.Create gets its component with `obj.GetComponent<LoadingCircle>() ?? obj.AddComponent<LoadingCircle>()`. Unity overloads == for UnityEngine.Object, but `??` ignores that overload and checks only for a true C# null. When the component is missing, GetComponent can return a placeholder that Unity treats as null but C# does not, notably in the editor. In that case AddComponent never runs, and `circle._action = action` writes to a dead object. NetworkProblemIcon's factory and the screen stack's generic push have the same pattern.

I'll add one shared GetOrAddComponent extension on GameObject in SellaRo.Assets.Scripts.Common. It will test the result with Unity's own null check before adding. Using one helper is better than writing out an explicit if at each call site, because the idiom will come back. Each file that uses it needs the new using. A test should instantiate a prefab without the script and check that the returned component is attached and alive. It should also check that a prefab which already has the script gets that existing instance back, with no duplicate added.